The sign-in method enum in CDbObjectFactory carries several aliases for the same two values: SQL and ORACLE_AUTHENTIFICATION both mean the server's own login, and WINDOWS and ORACLE_OS_AUTHENTIFICATION both mean the Windows or OS login. Its own comment admits that each page names them in its own way. That makes it unclear which name to use, and comparisons read as if they test different things. The enum should have one name per sign-in method, and every page, including the managed Oracle control, should use those names. Behaviour must not change.

Today the managed Oracle control fills its combo with ORACLE_AUTHENTIFICATION and ORACLE_OS_AUTHENTIFICATION. It checks for ORACLE_AUTHENTIFICATION in two places. One decides whether the username and password boxes are editable. The other decides whether the connection string builder gets User ID and Password, even empty ones. With any other method, only Integrated Security is added. Another form tests for WINDOWS and defaults to SQL. These are all just aliases of eServerAuthentification (1) and WindowsAuthentification (2). The root cause is the enum itself: it offers three spellings per value, and the comment calls that deliberate.

I want to delete the aliases and keep eNone, eServerAuthentification and WindowsAuthentification. Keeping the aliases as [Obsolete] would be gentler, but it keeps the confusion alive. Leaving them out entirely means the compiler finds every remaining use for me. Since the numeric values don't change, anything persisted or compared as an integer stays the same. Values the enum reports as strings would probably change, because with duplicate members it is not defined which name ToString returns. That is worth a look wherever those strings might be stored.

GetSelectedAuthentificationMethod currently initialises its result with a bare 0 and a comment saying "the enum value 0". I'll use eNone instead so the intent is explicit. The value is the same, so the empty-selection behaviour doesn't change: neither check matches. The credential boxes fall to the else branch, and the builder takes the non-password path. The other form's GetAuthentificationMethod keeps its behaviour too. The server login stays the default, and the mere presence of an Integrated Security key still selects Windows, even when it is set to false. Every other project file that uses the removed names needs updating. I'll rely on the build to list them rather than assume only these two files do.

A test should check four things. Picking the first combo entry yields eServerAuthentification, and the generated connection string contains User ID and Password. Picking the second yields WindowsAuthentification, and the string has only Integrated Security. With no selection, the method reports eNone. In the other form, a connection string containing Integrated Security, even "false", still maps to WindowsAuthentification.